When picking a CFDI to relate to a payment, the selection dialog offers every stamped, non-cancelled document of the customer and type, whatever its currency. A dollar payment can therefore be related to a peso invoice. Only documents in the payment's currency should be offered.

Today the query in frmSelCFDiaRelacionar filters CLI_EdoCta on company, customer, document type, a non-empty CFDI_UUID and a status other than 'CANCELADO'. It orders the rows by date descending. It already selects c_Moneda but never filters on it, so an MXN invoice shows up next to USD ones. The form already has txtMonedaDefault next to txtTipoDoctoDefault. Probably the calling form fills both before opening the dialog, but I should check that the cobranza form sets the currency field. Otherwise the filter would match nothing.

I'll add a parameterised c_Moneda = @Moneda condition to the same SQL and trim it like the other parameters. I won't filter the DataTable afterwards. A row whose c_Moneda is NULL will no longer appear, which seems acceptable for stamped invoices. The cobranza test should create USD invoices plus one peso invoice for a dollar payment. It should assert that the peso invoice's Cve_Documento is not among the grid rows while the USD ones are still selectable.